The explanation trace for contracts with an insured person (VpVertrag) does not match how such contracts are actually scored. It never normalises the weights, so the weighted sum it prints is built from unnormalised weights. It also applies the 0.35 residual-weight cutoff at a different point. The trace should reproduce the real score step by step so it can be trusted when debugging matches.

Right now the VpVertrag trace scales the weights by this and by the QBE, checks Gewichte.Erkennbar, and then scores the fields. It never calls Normiere, and a comment even says its sum uses unnormalised weights, unlike the base trace. At the same time, the scoring path in Query is switching to call Normiere first and only then check Erkennbar, because Normiere reduces Restgewicht by the weight left. The base trace is being reordered the same way. I want the VP trace to follow that order too: scale, normalise, print the normalised vector, then apply the Erkennbar cutoff. Normalising after the check would contradict the new meaning of Erkennbar, so I am not doing that. The comment about unnormalised weights then becomes false, so it goes. The hard-coded 0.35 in the message stays tied to MinimalesRestgewicht.

I'm also marking VpVertrag with GewichtsvektorAttribut pointing at VpVertragsgewichte. That is probably how the weight vector type gets resolved for this class, and the trace already builds a VpVertragsgewichte. I still need to check how the attribute is consumed. A test should confirm two things. First, the trace's final score equals Query.Erkenne with normalisation for a VpVertrag. Second, a vector whose Restgewicht falls below the threshold after normalising yields 0 in both.